The side-view drawing of a rectangular concrete section builds its two length-dimension labels from CountryLookup.DesignSections(0) through the member `d`, taking the unit suffix from `d.pan`. The unit and label strings are to be consolidated elsewhere in the project under a project-info member. This drawing uses the old path, so it would fall out of step with the other graphics classes or stop compiling. The labels should draw as before: the rounded length value followed by the unit suffix, read from the same place the other side-view drawings now use.

In GraphicsConcreteRecSide, when the dimension branch runs, the routine draws two vertical dimension lines. One is on the left and spans the (1 - r) * L portion. The other is on the right and spans the full length L. Each gets a tick at both ends and a drawtext label. Each label is Math.Round of the length to 2 decimals, concatenated with CountryLookup.DesignSections(0).d.pan. The unit text is the only thing that depends on the lookup. Everything else is geometry from wid, extScaleI, L, r and the scale factors.

The same shift is happening in the sibling classes. The circular side view goes from DesignSections(1).d.pan to ProjectInfo.pan. The circular hollow side view goes from D.PAN to ProjectInfo.PAN. Graphics2D goes from d.d to ProjectInfo.d. The helical hollow square side view goes from SectionName.diameter to ProjectInfo.diameter. So the unit strings will live under ProjectInfo on the design-section entries. The smallest change that keeps this class consistent is to repoint both labels to DesignSections(0).ProjectInfo.pan. I will keep index 0 rather than switching to 1 like the circular class, because this drawing already reads entry 0. Changing the index would alter which entry's units appear, and that is a separate question.

The positions, rounding and pen stay exactly the same. Only the source of the suffix changes. It is worth checking whether the old `d` member is removed entirely or only deprecated. It is also worth searching the rest of the project for any other `.d.pan` readers. VB is case-insensitive, so variants like `.D.PAN` need the search too. A useful check is to render the rectangular side view with a known L and r. Both labels should show the rounded number followed by the same unit text as before. The circular and hollow side views should show matching suffixes.